The network-state and command-bar enums that this client depends on have been consolidated. NetState's healthy value is now called OnLine. The menu-bar layout and scroll-style enums have dropped their many overlapping or misspelled members, such as Auto, Serail, SerailAndFull, Expend and LeftAtom. This form still uses the old names, so it no longer builds. Bring it in line with the new names. The connection lamp must keep its current logic, and the classification menu bar must keep laying out and scrolling as it does now.

This form uses NetState in two places. The first is the branch where there is no control device. There the lamp follows only aModel.IVDs[0]: it is On when that entry is in the healthy state and Off otherwise. The second is the lamp-state helper for the small line. It returns On when every IVD is healthy and PartOn when only some are. When a control device exists, that device decides first: if it is not healthy the result is Off, and if it is healthy the IVDs then choose between On and PartOn. Today all of these comparisons are against NetState.Good. That member has probably been renamed to NetState.OnLine, so every comparison has to move to the new name.

I am only renaming here, not changing any logic. The conditions must still read exactly as they do now. The All/Any order stays, and the control-device gate stays ahead of the IVD check. The indexing into IVDs[0] also stays, with its documented assumption that the list holds at least one entry. One edge case is that All over an empty IVD list returns true, so an empty list still counts as fully online and gives On. The comments still say "Good". That wording still matches the meaning, so I may leave it or touch it lightly. It is not worth spreading the change further.

The designer code for sampleClassficationMenuBar is the other part that breaks. Its item height and width layout methods are set to Auto, and its scroll style is LeftAtom. In the new vocabulary, the height enum looks like it has folded Auto, SerailAndFull, AlwaysStaySameAsCommandBarHeight and MatchCommandBarHeight into a single Filling value. The width enum now seems to offer Filling and Left instead of Auto and Serail. The scroll-style enum has gathered Auto, Expend, LeftAtom and None under SingleStep. For this bar I plan to use Filling for both height and width and SingleStep for scrolling. The bar is 1920 by 74, UseScroller stays true, and all four item offsets are 0. Filling in both directions should match what Auto gave it before. I still need to check this against the control's layout code, because I am inferring the equivalence from the names.

I could keep the old names alive as Obsolete aliases in the controls library and leave this form alone. That would carry the misspellings forward, though. It would also give two names to one behaviour, which is what the consolidation is meant to end. The other sample list and detail bars are being moved to the same new members. Doing this form the same way keeps the whole client consistent.

The other forms that use these bars need the same treatment. The sample list bar changes both in its designer code and in the runtime assignment before it rebuilds its tab menus. The sample detail bar likewise changes in the designer and where its scroll style is reset at runtime. The two scrollable bars in the dialog change too. One of those has UseScroller set to false, so its scroll style probably has no visible effect. A solution-wide search for the old member names should catch any remaining uses.

Tests should pin down the lamp mapping. With no control device, IVDs[0] online gives On and offline gives Off. With the small line, all IVDs online gives On, some online gives PartOn, none online gives Off, and an empty list gives On. With a control device, a device that is not online gives Off whatever the IVDs, and an online device with a mixed set of IVDs gives PartOn. For the menu bar, a layout check would be worthwhile. It should open the form at its designed size and confirm that the classification items still fill the bar and scroll one step at a time when they overflow.